Typing a discount or price in the shopping cart's discount boxes (the per-item rate box, the per-item price box and the whole-order rate box) can crash the screen. When a cashier starts with a decimal point, or the box briefly holds anything that is not yet a number, the key handler throws. Partial input like that should be tolerated. Until the text becomes a valid number, the cart's amounts should stay as they were. Valid input should keep working exactly as it does now, including the rules for empty boxes.

Today the shared key-up handler for Txt_gwcdpzk and Txt_gwcdpyh reacts to every key except Enter (13). With ckbDiscount checked, it runs the rate box text through Convert.ToDecimal, treating an empty box as "10", then sets Txt_gwcdpyh and t0408.AM0100. Unchecked, it turns an empty price box into "0", converts it and sets AM0100 to TM0030 minus that value. The whole-order handler does the same with txtAllDiscount, computing from AllNAM0100() and calling SetAllTM0037. Because these handlers fire on every keystroke, text like "." or "-" on its own reaches Convert.ToDecimal, which throws a FormatException, and nothing catches it.

I'll parse with decimal.TryParse and return early on failure. That way nothing is written: AM0100, Txt_gwcdpyh, Txt_gwcsscpzj and the order totals keep their last values, and JsYh() and gvShoppingCar.ReferenceGridView() are skipped too, since there is nothing new to show. A try/catch around the existing conversion would also work, but it uses exceptions for ordinary typing. Filtering keys at input time would not cover pasted text, and it would not cover a point typed first. Both TryParse and Convert.ToDecimal probably follow the current culture, so numbers that parse today should give the same results afterward.

The empty-box rules stay as they are. An empty rate box still counts as 10, and an empty price box is still rewritten to "0" before parsing, so AM0100 still becomes the whole TM0030. Text that fails to parse is left in the box untouched, so the cashier can keep typing. Once it becomes "0.8" or similar, the next key-up computes normally. I'll update the comments so they say that text which is not yet a number changes nothing.

Tests should pin down several cases. With TM0030 = 50, input 8 gives 40 and AM0100 = 10. An empty rate box gives no discount. With the box unchecked and empty, AM0100 equals TM0030. A lone "." in any of the three boxes raises no exception and leaves the amounts and both text boxes unchanged. For the whole order, with AllNAM0100() = 200 and input 9, the box shows 180 and SetAllTM0037 receives 20, while invalid text there leaves the order amount unchanged.